The EBX metadata attributes on generated SDK classes such as MeshEmitterMaskAsset are cluttered with explicit casts like (ushort), (byte) and (uint) on plain numeric literals. This makes the type and field metadata hard to read and review. The numeric arguments should read as bare literals, with every value kept exactly as it is.

At the moment every EbxClassMetaAttribute is written with a cast on each number, like (ushort)49, (byte)8, (ushort)24. EbxFieldMetaAttribute casts its first and last arguments the same way. These literals are constants, so C# should convert them implicitly to the parameter types as long as each value fits in its range. The largest values here, such as 16691 and 16416, are well under 65535, so the casts add only noise. I'll strip the numeric casts and keep the values, the 32u suffix, the (System.Type)null cast and the bool argument unchanged. The null cast may still matter for overload resolution, so I leave it in place.

The same cleanup goes across the other generated Ebx files so that the style stays consistent. Where a file carries hex comments, those comments stay next to the literals. Before doing this I still need to confirm that the attribute constructors have no overloads that a bare int literal could bind to in a different way. A build of the SDK, plus a reflection check that the metadata values are unchanged, should be enough to confirm it.